The popup that fills in service invoice amounts is hard to read. In the method that refreshes the labels, the local variables holding the parsed invoice amounts are named `service1` and `service2`. They sit right next to the `Service` and `Service2` properties, which are the service objects themselves, so a reader can easily mistake an amount for a service. Where the entries are refilled for an already-added service, each parsed amount also passes through a throwaway local before reaching the entry. I want this code tidied so the names say what they hold, with no change in behaviour.

Today `FillLabels` declares two doubles, `service1` and `service2`, and fills them with `double.TryParse` from `serviceAmountEntry.Text` and `serviceAmountEntry2.Text`. It shows each value in currency format. When `TwoServices` is true, it folds `service2` into `service1` so that `service1` becomes the combined total. It then caps the reimbursement at `RemainingBenefit` and shows the totals and `addBtn` once either value is non-zero. The logic works. The trouble is the names: the same method uses `Service.ServiceSubcodeName` and `Service2.ServiceSubcodeName`, so `service1` and `Service` differ only by case and mean quite different things. Even the comment has to explain that the variable ends up holding an invoice total.

I'll rename the locals to `amount1` and `amount2` everywhere in `FillLabels`, including both `out` arguments, both `ToString("C")` calls, the summing line, the reimbursement ternary and the visibility check. I'll also update the comment that says which variable holds the combined total. I did think about splitting the sum into its own `total` variable. It would read better, but it would change the method's structure and goes beyond a rename, so I'm leaving it. Where `service.Added` refills the entries, the temporary strings `amount1` and `amount2` exist only to be assigned once. I'll assign the parsed value straight to `serviceAmountEntry.Text` and `serviceAmountEntry2.Text`. That also avoids using the names `amount1` and `amount2` in two different methods with two different types, string there and double here.

The edge cases to keep in mind are empty entries, which leave the amount at 0, and text that fails to parse, which `TryParse` also leaves at 0. The second entry is only read when `TwoServices` is true. The visibility check still tests both amounts after the first has absorbed the second. Since every reference is renamed the same way, each of these behaves as before. Nothing outside the method refers to these locals, so no other file needs to change.

A test should pin down that behaviour stays the same. With one service, an entry of 80 shows $80.00 and a reimbursement capped by `RemainingBenefit`. With two services, 80 and 50 against 110 remaining gives a reimbursement of 110. With both entries empty, `addBtn` stays hidden. Refilling from a saved currency string should also put the same plain number into the entry as it did before.